On these estimate PDFs the Rate column prints the rate less Rebate3. The Amount column, however, is built from the rate adjusted by Rebate1 according to its nature. The printed rate times the quantity therefore does not match the amount, which confuses customers checking bills. The Rate column should show the rate the amount actually uses.

Right now the Rate cell is drawn as Rate rounded to 2 minus Rebate3 rounded to 2. The line amount is computed as (Rate + Rebate1 * Rebate1Nature) * Quantity. Rebate3 never enters that amount, so the displayed rate cannot reproduce it. The old comment even admits the value is display-only. Take rate 100, Rebate1 5, nature -1, quantity 3. The amount is 285, but the Rate column shows 100 minus whatever Rebate3 is. I want the Rate cell to use exactly the expression inside the amount calculation: Rate.Round(2) + Rebate1.Round(2) * Rebate1Nature, rounded to 2. That way rate times quantity equals the amount. Rebate1Nature sets the sign, so a positive nature raises the rate and a negative one lowers it. The column position at 305 and the Rebate2 column stay untouched. Nothing of Rebate3 is printed anywhere in these hunks.

Another estimate layout has the same Rate-minus-Rebate3 cell and the same mismatch, and it needs the same fix. That includes its comment, which should no longer claim Rebate3 is shown in another column. Any other layouts built the same way probably still need a look. A test should render a voucher through each affected layout, for example VallaraPaintsEstimate and MivirexAgroEstimate, with rate 100, Rebate1 5 and nature -1. It should assert that 95.00 appears in the text, consistent with the existing KPEstimate check.